Destroying a GrowPassive object can throw null reference errors. This happens when the object that spawned it is already gone, such as on scene unload or stage teardown, or when a bullet hitting it has lost its source. Teardown and collisions should complete without exceptions.

In OnDestroy, GrowPassive always calls Source.explodeParticle(gameObject, 0.25f). If Source has already been destroyed, that throws. That probably happens when the scene unloads or the stage is torn down and destruction order is arbitrary. Spawning a particle effect during teardown is also unwanted, because it would create stray objects while the scene is going away. The same problem shows up in the collision handling. It reads i_bullet.Source.gameObject.tag without checking that the bullet's source still exists, so a bullet whose shooter died throws when it hits.

I'll guard the explosion on two conditions: Source being non-null, and GameObject.Find("GameStage") returning something. The second check stands in for "we're still in play." Find is slow, but it only runs once per destroy, so that's acceptable. In the collision path, a bullet without a source is treated as not an enemy, so nothing is destroyed. Tests should cover unloading the stage with live GrowPassive objects, and a bullet hitting after its source is destroyed.